On the admin user pages, changing a member's group or deleting a member fails with an error when the member had no previous group. The group counter update is then built with an empty id list, and the database rejects it. Also, when an edit fails, the page shows the error but leaves its database connection open. Both operations should complete cleanly in these cases.

Right now, when a member's group changes, the code compares intGroup to intGroupID. If they differ, it decrements membernum with "where id in (" + intGroup + ")" and then increments the new group. The delete path runs the same decrement after lowering the const counter. If intGroup is an empty string, the statement ends up as "in ()", which is invalid SQL. ExecuteNonQuery throws, so the increment for the new group never runs, or the delete reports an error. The simplest fix is to skip the decrement whenever intGroup is empty and leave the rest alone. I could change how intGroup is read instead, but an empty check at the two call sites is smaller. It also keeps the increment to intGroupID running.

Separately, the catch block in the edit path sets the form and label but never closes myConn. I'll add myConn.Close() there, matching the other admin pages. A test should cover three cases: moving a member with no prior group raises only the new group's count, deleting such a member lowers only const, and a failing edit leaves no open connection.